Encrypted ADX streams don't tell the user why they can't be played. Decoding one should fail with a message that says the stream is encrypted, not a generic "can't be played", so users know the file itself is the problem.

In the ADX branch of the decode switch, the error message is chosen after InitADX(ref file) has returned nonzero, by reading file.ADPCMType at that point. InitADX takes the file by ref, so it can change or replace it before it fails. Probably, by the time the check runs, the type no longer reads ADX_ENC and the generic text is used. That would explain why encrypted files get the plain message. I should still confirm what InitADX does to the file. The simplest fix is to record whether the file is encrypted before calling InitADX and use that value for the message. The other option is to stop InitADX from changing the type, but that touches a shared decoder that other code may depend on, and the player only needs the type as it was on entry.

A test should build an ADX header with bytes 0x12 and 0x13 set to 4 and 8. It should assert that the entry is classified as ADX_ENC, so the test isn't passing for the wrong reason. Then it should assert that Player.Decode throws NotSupportedException with "encrypted" in the message. The test file will need a using System for the exception type.